The request-forwarding members on NetworkFacade, and the matching members on the protocol client underneath it, have opaque names such as ExchangeAho, ExchangeAuhToAov and CreateNotSupportedForB. They say nothing about what goes in or what comes back. Two of them take the same BinaryPayload request and return different replies, and the names give no hint which is which. These members should be renamed so each name states its request and reply types, and the oddly suffixed not-supported request type should get a plain name too. Behaviour must not change; only readability at the call sites should improve.

Each of these NetworkFacade members is a one-line forward: it calls GetDriver() and invokes the member of the same name with the same request. Several names are built from short letter fragments, for example ExchangeAho, ExchangeNfToAqp, ExchangeYtToGb, CreateNotSupportedForJp and CreateNotSupportedForAzx, which takes a NotSupportedRequestAzx. The fragments don't match any type or concept a reader would recognise. Anyone picking a method has to open the signature to find out what it handles. That is the whole problem: the behaviour is fine, but the names carry no information.

The signatures already hold the information the names are missing, so I'll build each name from them. Exchanges become Exchange<Request>To<Reply>, for example ExchangeBalanceRequestToDetailRecord4. Not-supported stubs become CreateNotSupportedFor<Request>, for example CreateNotSupportedForSerializedBlob. I considered naming exchanges after their operation codes, the way ExchangeOpcode230 or the ExchangeCode1xx members on the other gateway are named. The protocol client's doc comments do list the codes (232, 233, 234 and so on). But a code tells a caller nothing about the reply type, and the bare SendRequestNN members next door already show how little a number helps. Naming by the request type alone also fails. ExchangeAuhToAov and ExchangeAuhToFi both take a BinaryPayload, and C# cannot overload on return type alone. Putting both types in the name keeps them apart as ExchangeBinaryPayloadToRecordEntry and ExchangeBinaryPayloadToKeyedTextEntry.

The type NotSupportedRequestAzx carries the same kind of fragment, so I'll rename it to NotSupportedRequest at its declaration and at every use. I need to check that no type by that name already exists in the namespace. The resulting method name, CreateNotSupportedForNotSupportedRequest, is a little redundant, but I'd rather keep the pattern consistent than make an exception for one member.

The rename has to land everywhere at once or the build breaks. That covers the protocol client's implementations, and probably the IQueryGateway declarations, since ProtocolClient implements that interface. One ProtocolClient doc comment says "Same exchange pattern as ExchangeAho", and that reference must follow the new name. Any other IQueryGateway implementation, ServiceFacade for instance, needs a look to see whether it declares these members too. Callers of the facade and any delegate projections built from these method groups also need updating. The static Convert* helpers and ServiceFacade's Resolve* calls get the same treatment along the same lines. Their generic arguments must still match the signatures exactly, so the rename should touch only names, never types.

The most likely way to go wrong is to cross two members while renaming, above all the pair that shares BinaryPayload. ExchangeBinaryPayloadToRecordEntry must still reach the operation-code-232 exchange, and the KeyedTextEntry variant must still reach code 233. The not-supported members on the client must still return NotSupportedInNetVersion with connectionTag, without any network call, exactly as now.

A test should pin down the forwarding. For each renamed facade member, a stub driver should receive the identical request on the identically named member, and the facade should return the driver's result unchanged. For the protocol client, I'd check that each exchange writes the expected operation code. I'd also check that CreateNotSupportedForSerializedBlob and CreateNotSupportedForConnectionCheckRequest return NotSupportedInNetVersion without any network call. A clean compile already confirms there are no leftover old names in code, though not in doc-comment text.